On a fresh launch, if the player opens the pause menu and taps Home before making a first tap, the stored high score is overwritten with 0, so a player's best score can be lost just by leaving early. Leaving this way should keep the saved best intact. The Achievements and Leaderboard buttons should also keep working when pressed before the scene's Google Play Games sign-in has answered.

The "back" test already shows that quitting writes the high score to PlayerPrefs. I suspect the Home path from the pause menu also writes the in-memory `Score.highscore` static. On a real fresh process that static probably starts at 0 and is only filled from PlayerPrefs at some later point, perhaps the first tap. So pausing and going Home first stores 0 over the saved value of 7. I would rather not just move the load earlier and hope every exit path runs after it. I prefer a save that never lowers what is already stored, and I'll check each place that writes "highscore" to confirm this. The test should reproduce a true fresh launch. It loads with highscore 7 and uses reflection to force the private static `highscore` to 0, because a reused test process would otherwise carry the value over. Then it runs pause and click Home and asserts that 7 is still stored.

Sign-in state has the same leakage problem. `PlayGamesPlatform` keeps a private static `platform` instance. Unless each `Load` replaces it with a new one, a sign-in from an earlier test could make the Achievements and Leaderboard clicks pass only by accident. So `Load` resets it, and each test starts with nobody signed in. The existing assertions, "achievements unlocked: none" and "leaderboard YOUR_LEADERBOARD_ID: best 42", then pin down that clicks arriving before the scene's sign-in answers are still handled. That handling probably means waiting for sign-in or starting it on demand, and it still needs checking in the platform code.